The spreadsheet import loop is hard to read because its variable names do not match what they hold. The two team names are called "rendezo" (organiser). The cells from columns Q, S, O and H go into variables named after unrelated things such as "odds", "tipus" and "csapat". The per-file success flag has the same name as the Close button, and a comment has to explain that clash. Please give these locals names that describe their contents and drop the explanatory comment. This is a readability cleanup only: import results, database writes and error messages must stay exactly the same.

For each file, the loop opens the workbook and reads two team names from cells A1 and A2 of the second worksheet. It maps each through csapatnevek2 from the betfair name to the oddsportal name, then walks the rows. On each row it reads P as the odds, Q and S as two Back/Lay suggestions, and O and H as two calculated odds. It then inserts into or updates tippmentes. The logic works, but the names mislead. The team names live in rendezo and rendezo2. The Q text lives in al4. The S text lives in a string called odds, even though the real odds are in oddsjo. The O text is tipus, which sits next to sor_tipus, the actual market type. The H text is csapat, which reads as "team". The parsed numbers are odd2 and odd3, so you have to trace them to see that odd3 feeds @calcodds and odd2 feeds @calcodds2.

The worst case is the local int ok, which shares its name with the Button field ok. The closing comment has to tell readers that ok.Visible refers to the button and not the flag. A comment that exists only to explain a name clash is a sign the name should change, so I will rename the flag to sikeres and cut that comment down to the part that still matters: the button is the only way to close the borderless dialog.

I am keeping this to a pure rename. Restructuring the row handling, merging the two identical lookup queries, or fixing the swallowed exceptions would each change behaviour or at least widen the review. Those can come later. The new names follow the file's Hungarian vocabulary and the database columns they end up in: csapat1 and csapat2 for the teams; javaslatszoveg and javaslat2szoveg for the raw Q and S text, matching the existing javaslat and javaslat2; calcoddsszoveg and calcodds2szoveg for the raw H and O text; and calcodds and calcodds2 for the parsed doubles. With those names, each SQL parameter binding reads directly as column = value.

I need to keep the mapping exact. H goes to calcodds and O goes to calcodds2. In the INSERT, @calcodds gets the H value and @calcodds2 gets the O value, and the UPDATE binds them in the opposite order but to the same parameters. Swapping them by accident would silently corrupt data, so I will check both statements carefully. oddsjo, odd, sor_tipus, javaslat, javaslat2 and the @javlat parameter name stay as they are. The comment saying the A1 cell is re-read because the lookup has overwritten the name must now refer to csapat1. Every comparison against "" and against 1 for the flag keeps the same shape.

Since the renamed identifiers are all local to this method, nothing else in the project should need to change. It would still be worth a quick search to confirm that no other code mentions them, for example in a designer file.

To verify, I would run one sample folder before and after the change. The tippmentes rows should be identical, especially calcodds and calcodds2. The grid should show the same success and failure images and the same "Hibás csapanév" text for an unknown team. The Close button should still appear once the last file is processed.